The web control that lists a class's members no longer builds. Its MemberVisibility property and its member filtering still refer to enumeration values that the shared MemberVisibility type no longer has. A few namespace imports also point at namespaces the file does not need. I want the control to compile against the current enumeration and to default to showing public members only. Private members should appear only when all members are requested, and protected members only at the protected level or above.

Right now the MemberVisibility property is declared with DefaultValue(MemberVisibility.WithOclType). ShowMember hides a private member unless the setting is MemberVisibility.All. It hides a protected member unless the setting is MemberVisibility.Protected or All. The enumeration now seems to use PublicOnly, ProtectedOrHigher and AllMembers, so WithOclType, Protected and All no longer resolve. I'm mapping them across. All becomes AllMembers and Protected becomes ProtectedOrHigher, so the filtering keeps the same meaning. The default becomes PublicOnly. I could add the old names back to the enumeration as aliases, but that would leave two spellings for every level. It is cleaner to follow the shared type. I also drop the imports of Eco.Web.Converter, Eco.Converter, Eco.Handles.PredefinedClasses and Eco.ObjectRepresentation.PredefinedClasses. The file probably uses nothing from them, but a build will confirm that.

One edge case is the designer default. DefaultValue has to match whatever value the backing field actually starts with, or the designer will serialize and reset the property wrongly. I still need to check that field's initializer and make it PublicOnly as well. Any markup or other code that sets the old names also needs a look. A test should pin down the filtering. Public members always show. Protected members show under ProtectedOrHigher and AllMembers but not PublicOnly. Private members show only under AllMembers.